In the customer contracts test, the step that picks a contract in the "عقود كريم سعدي" dialog builds a PointerPressed event by hand and raises it straight on the row's Border. The other clicks in the same test go through real mouse input on the headless window. The dialog step should also use a real left click through that dialog's own window, so the test exercises what a user actually does.

Right now the test clicks rows with a local Click(name) helper. It finds the row with Row(list, name), maps point (8, 8) on it into the main window, and calls MouseDown and MouseUp there with the left button. The contracts dialog skips all of that. It constructs a PointerPressedEventArgs with a hand-made Pointer and PointerPointProperties and raises it directly on the C-1002 Border. That only proves the Border reacts to a synthetic press. It skips hit testing, the release, and the dialog's own input path, so a real click that fails on that row could go unnoticed.

Click is bound to the main window and to finding rows by name, so it can't target the dialog's Border. I'm pulling the body out into a static ClickOn(host, row) that takes the hosting window and the control. It computes the point once and sends down and up on that host. Click then becomes a one-line wrapper over ClickOn with the main window, and the dialog step calls ClickOn(contracts, first). This assumes UI.Dialog returns a Window, which needs a quick check. Point (8, 8) also has to land inside the Border, or the click will miss it. The existing assertions stay as they are: the detail dialog for C-1002 opens and shows "متأخر".